When the user presses Default in the host's System window, the system is reset, but the plug-in models never learn of it. Each model has a DefaultSystem hook, but nothing calls it when the system is defaulted, so modules keep their old setup and their windows go out of step with the system. When the system is defaulted, every model should return its own state to defaults. When the model stops following the system, it should no longer react to a later default.

At present Initialize takes the system, builds the module catalogue and subscribes only to DataSourcesChanged, with the handler cached in m_hDataSourcesChanged so that a second Initialize does not subscribe twice. DefaultSystem is an empty virtual that derived models override, but the base class never calls it from a system event. The host now has a Default button that calls p_objSystem.Default(), so the system probably raises a SystemDefaulted event, which the other changes should confirm. I'll subscribe to it the same way as the data sources event: keep an EventHandler in a field, subscribe only while that field is null, and have a private SystemDefaulted handler forward to DefaultSystem(). Forwarding keeps the override point where derived classes already expect it, and they need no event wiring of their own. The alternative of having the host call each model directly would couple the host to every model.

UnsubscribeEvents has to detach the new handler as well. It already guards on m_hDataSourcesChanged and m_objTlaSystem being non-null, and both handlers are set together, so I remove the new one inside that same guard and then null both fields. A test should check three things: defaulting the system calls DefaultSystem exactly once per model, even after Initialize runs twice; after UnsubscribeEvents, a default no longer reaches the model; and a later Initialize subscribes again.